The main window has three timers named Timer1, Timer2 and Timer3, and nothing in the names says what each one does. Anyone reading the form code, its tick handlers or the tests has to work out from behaviour which one runs the game clock, which one holds the splash screen, and which one drives the flashing at the end. The timers should carry names that say their role, so the code and tests read plainly and are easier to maintain.

The form has three Windows Forms timers. Timer1 has a 1000 ms interval and runs the game clock through Timer1_Tick. That handler advances seconds and minutes, and when Minutes reaches Duration it sets the text to "DONE!!!", disables itself and enables Timer3. Timer2_Tick keeps the main window disabled behind the splash until the sixth tick, then hides the splash and stops itself. I want each name to match its job, so Timer1 becomes GameTimer, Timer2 becomes SplashTimer and Timer3 becomes FlashTimer, since it starts when the game finishes. I'm doing a plain rename rather than adding comments or wrapper properties over the old names, because a rename leaves one name to keep in step and no aliases.

The rename has to reach every spot where the names appear. In the designer that means the backing fields, their AccessedThroughProperty attributes, the constructors in InitializeComponent, the comment headers and the Interval setting. It also means the Handles-style wiring, the tick handler names and every `this.TimerN` reference in the form code. In the tests, ProgramTests, TimerTests and the link-label test all tick the timers by property name, so they have to change too. The splash test name itself mentions Timer2 and should now say SplashTimer. Behaviour must not change, so the tests keep their tick counts and assertions: the window stays disabled after five splash ticks and is enabled on the sixth, with SplashTimer then disabled. Any remaining reference to the old names should probably just fail to compile, which makes it easy to catch.